Several tests in the Screens test class each build an active connection by hand in the same way. They create a Connection, set its name, add it to the application's ConnectionList, add it to ActiveConnection, and add a cache under that name to MultiDataCache. The reconnect, rebound and nominal tests all repeat these steps, with small differences in whether they go through a local `app` or through BaseApplication.App. The duplication makes the tests harder to read and easy to let drift apart. The setup should be written once and shared, and each test should keep doing exactly what it does today.

Three tests set up a connection the same way. ClosedOrderEntryIsNotCalledWhenAReconnectAddsAnInstrument uses "RECONNECT", and the other two use "REBOUND" and "NOMINAL". Each creates a Connection, names it, adds it to ConnectionList and to ConnectionList.ActiveConnection, and calls MultiDataCache.AddCache with the name. The first test calls AddCache through a local `cache` a few lines after building the connection. The other two go through a local `app`, which is BaseApplication.App. So in all three the objects are the same, and only the spelling and the order of statements differ.

I'll add a private static helper beside the existing Row helper. It takes the name, performs those steps against BaseApplication.App and returns the connection. A per-test fixture method would be the alternative, but each test needs a different name and only some of the tests need a connection at all, so a helper taking the name fits better. One ordering point needs checking: the RECONNECT test now calls AddCache before it fetches `cache` rather than after. Since `cache` is the same MultiDataCache either way, that should not matter. The REBOUND and NOMINAL tests keep their local `app` and `cache`, because later code still uses them, for example `cache.newMessage(connection.Name, instrument)`.

The helper's name should describe what it returns, an active connection with its cache registered, so each call reads as a single setup step. Other test files are getting the same kind of cleanup, with helpers for repeated account, position, panel and chart setup, so this change matches them. No new test is needed. What has to hold is that all three tests still pass with unchanged assertions: the order entry is not called when a reconnect adds an instrument, and the rebound and nominal behaviours still work for an instrument named EUR/USD sent on that connection.